Some local names in the word puzzle class say the wrong thing about what they hold. When the word list is parsed, the array of fields from a data line is called "parseds". When a random letter is picked from a translation, the random index is called "iLen", as if it were a length. These names mislead readers and do not match the prefix convention used elsewhere (arr for arrays, i for indices). Please rename them so the names describe their contents. Behaviour must stay exactly the same.

In the word-list loading loop, each non-comment line outside a comment block is split on '=' into a string array called parseds. Only lines with exactly three fields are used. The first field is checked for a "*" generic marker and a "number_" prefix, and the "*" is stripped. Then the three fields become a PuzzleWord, depending on number mode. In the random-letter helper, an index from m_Random.Next(0, sTranslation.Length) is stored in iLen and used to pick a character. Neither name fits. "parseds" is not a word and does not follow the arr prefix, and "iLen" suggests a length when the value is a position strictly less than the length.

I am renaming them to arrFields and iLetter. This matches renames going on across the project: sAppID in place of a string called iAppID, arrAdUnitIDs in place of usAdUnitIDs, and m_ColorLastClicked in place of m_goLastClickedColor. Both variables are local, so nothing outside their methods depends on them. I will replace every use inside each method: the Length == 3 check, the StartsWith checks, the Substring reassignment, and both PuzzleWord constructions. A missed reference would fail to compile rather than change behaviour quietly, so the compiler covers completeness.

Nothing here changes logic. The field-count rule, the order in which the "*" and "number_" checks run, and the random range all stay as they are. Existing tests, if any, should pass unchanged. A test that loads a small list with generic, number, malformed and comment lines and checks the resulting word count in both modes would confirm parsing is untouched.